On Unix, opening help from the main screen's Help menu fails with a help-viewer error instead of showing the .chm. This happens whether the default help file is used or one is picked from the file-selection dialog. On Unix the .chm should open in the desktop's associated program, with no error.

Today the help handler calls Help.ShowHelp(this, st) when exactly one help file is found. When there are several, it shows an OpenFileDialog filtered to *.chm and calls Help.ShowHelp on the chosen name. Help.ShowHelp depends on the Windows HTML Help viewer, so on Unix it produces an error dialog and nothing opens. The code already has Program.ファイル起動 for launching files with their associated application, and the other screen that opens .chm files is being changed to use it on Unix. I follow the same pattern: I check Environment.OSVersion.Platform == PlatformID.Unix at both call sites and route to ファイル起動 there. Windows keeps Help.ShowHelp, which is better for the .chm format. If no file is found, the handler still returns early.

A test should put a stub xdg-open on PATH that records its argument. It should then check two things: that no message box appears, and that the exact .chm path is passed through. It needs to cover both the single-file case and the dialog-selection case. That probably assumes ファイル起動 goes through xdg-open on Unix, which I should confirm.